When a fillet's start or end radius is set and a new edge is then added, the new edge's default radius comes out wrong whenever the display units differ from the model units. The remembered radius should be carried over in the units the user sees, so that new edges start with the radius the user just typed.

In setStartRadius and setEndRadius, after modifyParameterValue updates the current instance's parameter, the code saves the value in lastStartRadius or lastEndRadius so the next edge added begins with the same radius. It saves the raw getDoubleValue() of the parameter, which is probably in model distance units. The incoming radius is probably a display-side value, so these remembered values appear to be treated as display units when they are used again. With millimetres shown over a metre-based model, for example, the next edge would get a radius scaled wrongly. Converting with modelToDisplayDistanceUnits at the point of saving keeps both fields in display units. Saving the raw radius object instead would skip any parsing or clamping that modifyParameterValue does, so reading back the stored parameter and converting it is better.

I still need to check where lastStartRadius and lastEndRadius are used, to be sure nothing there converts again, and to check whether they are set anywhere else. A test should switch display units, set a start and end radius, add an edge, and check that the new edge's radii match what was entered. It should also confirm that nothing changes when display and model units are the same.